When a member swipes their card at the card window, the member box shows who they are but not their member group or their point balance. Staff at the desk need both at a glance. The 쿠폰 사용 tab of the attendance list also falls short for visit passes. A card entry made on a visit pass should appear there once, with the member's group and age range filled in. The matching exit carries the same pass but uses no visit, so it should not appear as a second use. Otherwise the coupon usage counts are inflated.

Two places fall short. The first is the card window, frmAutoAttendCheck. After a swipe it fills the member box, but it probably shows nothing about the member's group or point balance. The second is the 쿠폰 사용 tab, tabAttendCoupon, in ucAttendList. For a card entry on a count-type pass it either leaves out the group and age-range columns or lists the exit next to the entry. I still need to read the query behind lvAttendCoupon to see which of these it does. An exit is recorded against the same pass as the entry. Any listing that joins attendance rows to the pass without checking the attend type will therefore show two rows for one visit.

For the card window, I want to load the group name and the current point total together with the rest of the member lookup. I don't want a second lookup fired later, because the window is driven by a swipe and everything should settle in the same pump. The point total should be shown with a thousands separator, so 15000 displays as "15,000". The group should appear by its name, not its key. I have to check how the member lookup behaves when the group flag is off or there are no point records. Both fields should then come out blank, not stale from the previous member.

For the coupon list, the fix belongs where the rows are selected. Only entries should be counted against a visit pass. An exit that takes nothing off the pass should not appear. Group and age range should be joined in by name so that columns 4, 6 and 8 read group, age range and product name, with the use count in column 9. I'd rather filter on the attend type than drop duplicates in the view afterwards. Deduplicating in the view would hide real double entries on the same day, and those should still be counted.

The edge cases I care about follow from this. A member with a group but the group flag off, and an age range with the age-range flag off, should probably show blank rather than a name. The tests set both flags to true, so the blank cases still need their own check. A period pass, product type 1, should not land in the coupon list at all. Only the count pass, type 2 with a remaining count, belongs there.

The tests drive everything through real UI and stored procedures. They create a unique card number, add a member with fnAddMember, and create a group through CS_USER_GROUP_INSERT and an age range through CS_CFG_AGERANGE_INSERT. They attach both with CS_MEMBER_UPDATE_ALL, add points with CS_MEMBER_POINT_INSERT, and add a pass with CS_MEMBER_PAYMENT_INSERT. The first test opens the card window, types the card, and asserts that txtMemberGroup and txtMemberPoint read the group name and "15,000".

The second test swipes twice. It asserts the second swipe produced the exit message built from VARS_ATTEND_OUT_NAME, which confirms the exit really was recorded. It then opens the attend menu from frmMainMdi5, searches the coupon tab by the unique tag, and expects exactly one row: group, age range and "10회권" with a count of 1. Searching by a tag unique to the run keeps leftover data from other runs out of the assertion.